The taskbar media palette mishandles repeated subscribe messages. When the program sends a second subscribe for the same button, which it does when the palette is shown again, one click on Jump forward sends the jump twice. A message saying nobody listens any more (lparam 0) subscribes the button instead of releasing it. Every subscribe should leave exactly one handler per button, and an unsubscribe should stop that button's clicks from reaching the program. Otherwise users get doubled commands, and clicks keep going to a program that has stopped listening.

Today `OnTaskbarButtonSubscribe` in the base palette attaches a click handler for whichever button id arrives and never reads `isEnabled`. The overrides in `MediaTaskbarPalette` (JUMP_FORWARD, JUMP_BACK) and `ChannelTaskbarPalette` (NEXT_ITEM, PREV_ITEM) do the same. The comments even say so: each subscribe adds another handler, and lparam 0 still subscribes. So a second subscribe makes each click post PLAYER_BUTTON_ACTION twice, and there is no way to detach.

I'll make every branch depend on `isEnabled`: attach the handler when it is true and detach it when it is false. That has to happen in the base class and in both overrides, and the stale comments have to be rewritten to match. I prefer this to tracking subscriptions in a flag per button, because detaching a handler that was never attached already does nothing. The one-handler guarantee for a repeated subscribe depends on the player palette's events keeping a single copy of a handler. With a plain event, two additions would stack, so I still need to check those event accessors. If they don't deduplicate, I'll detach before attaching.

The test should run in its own domain and point the palette's `ClientId` at `WinMessageReceiver`'s window. It then feeds three SUBSCRIBE_PLAYER_BUTTON messages for JUMP_FORWARD_BUTTON with lparam 1, 1 and 0. After each message it clicks `jumpForwardButton` through `OnClick` and pumps messages. It counts PLAYER_BUTTON_ACTION messages whose wparam is that button, and should see exactly two jumps. That single number covers both the doubling and the ignored unsubscribe.